The test that checks the demo message for a reserved function only calls the helper that shows it, so it never proves a user actually sees that message. It should open the main window, use a reserved entry from its menu, and confirm the "Funzione non disponibile in Versione Demo" message appears.

Right now the test starts the program with Programma.Avvia, ignores the window it returns, and calls ClassMain.IsVersioneDemoConMessaggio directly inside Programma.ConDialoghi. It then asserts that the call returned True and that one of the captured dialogs contains the demo text. That only proves the helper works in isolation. If a menu handler stopped consulting it, the test would still pass. I want the check to go through the path a user takes, which means keeping the frmMain that Avvia returns and firing a real menu tool. I'm using mnuDocumentiRecenti as the reserved entry.

To do that, the test harness needs a way to click a tool. I'm adding Clicca to Programma. It looks up the tool by key in UltraToolbarsManagerMain.Tools, runs the form's UltraToolbarsManagerMain_ToolClick handler through ChiamaSu with a ToolClickEventArgs for that tool, and then pumps messages. This goes through the same handler the toolbar uses rather than simulating mouse input.

The Boolean assertion goes away because the click has no return value. The test keeps only the check that some captured dialog text contains "Funzione non disponibile in Versione Demo". I've renamed the test to say the trigger is the menu.